Reading the address-parsing code is harder than it should be. The postal-code lookup that the address properties rely on goes through a generic-sounding resolver whose name and signature say nothing about postal codes or country codes. It accepts any object and can fail with a cast error on a non-string. The private helper that cleans up the contractor's name and address is named as if it removes trailing empty lines, which is not what it does. The names should match the behaviour so the next reader isn't misled. Behaviour should stay exactly the same.

The three address getters call Resolvers.StringResolver.Resolve(m_countryCode) to get a regex pattern for the country's postal codes. The first returns the address with the code stripped, the second extracts the code itself, and the third takes the city after it. When the pattern is null or empty they fall back to m_cntAdress or String.Empty. Resolve takes an object and casts it to string inside ComputeHash, so its contract lives only in a doc comment. I am renaming the resolver class to PostalCodeFormats, renaming Resolve to GetPattern, and typing its parameter as string. That makes the call sites read as what they are: a postal-code pattern looked up by country code.

Separately, TrimEmptyLinesAtTheEnd only calls Trim on m_cntAdress and m_cntName, using null-conditional access. Its own summary already says it trims whitespace at both ends of the address and the contractor name. TrimNameAndAddress says that directly. It is private, and here it is called in the two success paths that set m_countryCode and clear m_soapError. I'll probably search the rest of the project for other callers, even though privacy makes that unlikely.

I could have kept the generic resolver and wrapped it, but a second name for the same lookup adds indirection without clarity. The rename touches the resolver's doc comments and GetCachedInstance's return type, and any other user of StringResolver still needs a look. Nothing should change at runtime: a null country code still hashes and finds no match, and an unmatched code still gets "" back, so the fallbacks behave as before. A test should pin down that a known country code yields the same pattern as before, that an unknown one yields an empty result, and that the three getters and the name/address trimming produce identical output.